In the client branch of the broadcast example, the remoting object returned by Activator.GetObject is stored in a variable named `watch`. That name does not say what the object is, so readers of the example may be confused. The variable should be named for what it is, a proxy to the remote IBroadCast, and the behavior should stay exactly the same.

In the else branch, the client calls RegisterChannel(0) and then gets an IBroadCast from Activator.GetObject using args[1]. It subscribes an EventWrapper's BroadCasting handler to BroadCastEvent and waits on Console.ReadLine. It then unsubscribes. The local variable is called `watch`. That name suggests a stopwatch or file watcher. It hides the fact that the object is a transparent remoting proxy whose event subscriptions cross the channel. Because this is example code, the name matters for readers learning the pattern.

I will rename `watch` to `proxy` at the declaration and at both the += and -= uses of BroadCastEvent. Those three are the only references in this scope. The subscribe and unsubscribe calls stay paired, and nothing else needs to change. I am not touching the wrapper pattern or the channel setup, so the runtime behavior is unchanged. This change needs no new test. A build plus a manual run of client against server would confirm messages still print and unsubscribing still works.